When the pathfinder stops early and a wall sits on the straight diagonal line, it may return a detour or a wrong cost, with or without the A* heuristic. Both modes should still give the shortest route's cost and length around an obstacle.

The existing early-termination check only uses an open 6×6 grid with a goal one step away. That case would pass even if early stopping cut off too soon, or if the heuristic misjudged diagonal cost. The `aStar` theory parameter runs both modes, so one obstacle case covers both. I place a single wall at (1, 1) on a 5×5 grid and target (3, 4). The cheapest route needs one straight step and then three diagonals. Since the earlier assertion shows `pathToEnd()` leaves out the start, the route should have four entries.

The test should pin down two things. First, the `Recorder` listener should report a value of 4 at (3, 4), which checks that the cost uses one unit per step, diagonals included. Second, the path length should be 4, which checks that the path is optimal and not just some path that reaches the goal. If the heuristic or the stopping rule is wrong, one of these probably breaks, so I still need to look at how `DijkstraPathfinder` handles diagonals and when it terminates.